The helper code in the AcadTools namespace works, but it is hard to read. Locals have one-letter or cryptic names such as V, T and c. The prompt-option and prompt-result variables in the prompt helpers have their PPR and PPO names reversed. The returns sit inside stray brace blocks that serve no purpose. One list that holds many entities is named in the singular. The circle helper spells out the Z axis by hand and calls itself through a fully qualified name. I want this tidied so the helpers read clearly, with no change to behaviour or public signatures, because other commands depend on them.

The typed accessors on the result-buffer wrapper (GetInt, GetBool, GetLong, GetString, GetDouble, GetHandle and GetType) each call resultBuffer.AsArray() and store the result in a local named V. Apart from GetType, they check the TypeCode at index i against a DxfCode and cast or convert the Value. GetBool keeps the raw integer in T, and GetHandle keeps the converted number in c. These names say nothing about what they hold, and V sits awkwardly beside the out parameter v. I am renaming them to values, storedValue and handleValue. The logic stays exactly the same. GetHandle still uses Convert.ToInt64, because its comment explains why a direct unbox is avoided.

The prompt helpers GetInteger, both GetPoint overloads and GetEntity have two problems. In the point helpers, the PromptPointOptions object is named PPR and the PromptPointResult is named PPO, which is backwards. GetInteger uses the same PPR/PPO pair for integer options and results. GetEntity already uses POE and PER sensibly. I am using PIO and PIR for the integer prompt, and PPO for options and PPR for results in the point prompts. This follows the pattern GetEntity already sets, rather than switching to long names that would clash with the surrounding style. The other problem is that every one of these methods puts its out assignment and return inside a bare brace block. That block adds no scope that matters, and it looks as if an if statement was lost. I am flattening those blocks.

Behaviour has to stay the same. The out parameter must still be assigned on every path, so valor, punto and entidad are still set from the result before returning, whatever the status. Callers probably rely on getting the Value even on cancel, so I am not adding an early return on a bad status. AllowNone, BasePoint, UseBasePoint, UseDashedLine and DefaultValue are all still set in the same way.

In GetEntitiesFromIds, the list variable becomes entities, since it collects one entry per id. In CreateCircle, new Vector3d(0, 0, 1) becomes Vector3d.ZAxis, which is the same unit normal. The model-space overload calls CreateCircle directly instead of through AcadTools.AT.CreateCircle. Overload resolution still picks the BlockTableRecord overload because the fourth argument is acBlkTblRec. It is worth checking that the class really is AT, so the unqualified call binds to the same method and not to some other CreateCircle in scope.

There are no edge cases of substance. Index bounds checking in the accessors is unchanged, so an out-of-range i still throws just as before. Every rename is a local variable or method body, so nothing outside this file has to change, and the public signatures and parameter names stay the same. Callers using named arguments such as valor or punto therefore keep compiling.

For tests, I would pin down that each accessor still returns true with the right value when the type code matches and false when it does not. GetBool should map 1 to true and any other integer to false. GetHandle should accept a boxed Int64 value. The prompt helpers are hard to unit test without an editor, but a circle test should confirm that the normal is the Z axis and that the model-space overload appends the circle to model space.